This form's designer code no longer matches the user control library's edit-mode names. It still sets the fields to ControlEditMode.ReadOnly and ControlEditMode.Edit, so the form will not build alongside the sibling forms that are being moved to the current names. The display-only fields must stay locked and skip the tab order: customer name and phone, the dates, the fault lookups, the hours and mileage, the fault address and put-in info. The audit remark and the dealer query must stay editable. An unused serializer alias should also go.

The designer initialisation sets EditMode on every detail control. Nearly all of them get ControlEditMode.ReadOnly with TabStop false. That covers the customer name and phone, the claim number, the finish, repair, put-in, wait-for-part, part-arrival and arrival dates, the fault mode, part, spare, group and repair-item lookups, the arrival and dealer-out hours, the fault standard, mileage, work hour, fault address and put-in text. Only txtVADTREMARK and qsDlrQ get ControlEditMode.Edit with TabStop true. The sibling forms in this namespace are being moved to the library's current names. They change Browse and ReadOnly to NoEdit and Add to NewEdit, and one also moves Update to a new value. This form still uses the old spellings, so it will probably stop compiling once the library side is in place.

The fix is a straight rename that keeps the meaning of each setting. Every control that was read-only becomes NoEdit, matching what the other forms now use for locked display fields. The two controls that were editable in every state become AnyEdit. That keeps the remark and the dealer query open whether the form is adding or updating. I do not pick NewEdit for them, because that name pairs with the old Add value elsewhere and would narrow them to new records only. I leave TabStop, the label colour on txtVCSTMNAME and everything else in these blocks exactly as they are, so the only behavioural question is whether the new enum values mean the same as the old ones. I should check the enum definition to confirm NoEdit and AnyEdit really cover the old ReadOnly and Edit semantics before relying on it.

I considered two alternatives the code suggests: keeping old names as aliases in the enum, or setting edit modes in the form's code-behind instead of the designer. Aliases would hide the mismatch and leave two vocabularies for the designer to write back. Moving the settings to code-behind would fight the designer, which regenerates this section. Editing the designer values directly is what the sibling forms do, so I stay consistent with them.

The using alias SF for DMS.Common.Serialize.DataSerialize appears to be unused in this file. I will drop it, but first I should search this file for any SF-qualified reference, since the alias only applies here. If something in this partial class needs it, the build will tell me right away.

Other files in the form family still need attention: the code-behind for this form, if it sets EditMode or ValidType at runtime, and any other designer files using ReadOnly, Edit, Browse, Add, Update or ValidType.DateOnly. Those are probably handled alongside this one, but I need to grep the project for remaining old enum names so nothing is left behind. I am deliberately touching only the EditMode lines and the SF alias in this file. The control that follows, dgvSTDPBrowse, and its settings stay as they are.

For verification, the key check is that the project builds with no references to the old enum members. Beyond that, the form should open. Every NoEdit field should reject input and be skipped by Tab. The remark box and dealer query should accept input in both new and existing record states. A quick manual pass over these two states is what a test should pin down. Focus order should also still reach txtVADTREMARK and qsDlrQ.